If the stored update-check interval is not one of the choices offered in the options dialog, pressing OK in that dialog fails. Saving the options should work in this case too. It should keep the stored interval unchanged and still save every other setting.

When OK is pressed, the options form copies each control into Program.ConfiguracionJalleLia.ActualData. It casts cbCheckForUpdates.SelectedItem to MyKeyValuePair<int> and reads .Value. If the configured CheckForUpdatesIntervalDays matches no item in the combo box, probably something like 3 days, nothing is selected. The cast then gives null and reading .Value throws. So the save fails, and the other options the user changed are lost as well.

I want to guard the assignment on a non-null SelectedItem and leave iddest's existing value alone otherwise. iddest comes from ActualData, so skipping the assignment keeps the stored interval. I could instead add the unlisted value to the combo box or fall back to a default, but either would change the user's setting without asking. The language combo box has the same pattern and may need a look too. A test should store an interval of 3 with language "en", open FormOptions, change udRfMaxRetries to 5, and click bOK. It should then check that the dialog result is OK, that RfMaxRetries is 5, and that the interval is still 3.